The mail service has the Mailgun API base address written directly into the code in two places. Changing the API version or endpoint therefore means rebuilding and redeploying. It should instead come from the application's configuration, as the API key already does.

Both sending methods build a RestClient and set its BaseUrl from a hardcoded Mailgun v2 address. The authenticator right after it already reads the key from ConfigurationManager.AppSettings["APiKey"]. The two sending blocks repeat the same setup, so the hardcoded URL appears twice. Moving to a different API version or region means editing code in both places. I'll read the base URL from a new "MailGunUrl" app setting in both spots, matching how the key is fetched.

I could pull the client setup into one shared helper. That would be tidier, but it grows the change beyond what's needed, so I'll leave the duplication alone. One edge case matters: if the setting is missing, the indexer returns null and calling ToString on it throws. That happens inside each try block. I still need to check the config file and add MailGunUrl there with the value the code uses today. A test should confirm the client's BaseUrl equals the configured value.